Applying the extra L-shape gable footprint modification to a building ignores the requested gable mode in at least one branch. For example, it puts a full gable where a half gable was asked for. The requested mode should be applied in every footprint shape, so callers get the roof they chose.

When `ModifyFootprint` handles `ExtraGableLShape`, one branch splits `edgeBefore` at `splitPosition`. It then sets the gable on the edge at `NumberOfVertices - 1` when the longest edge is first, or at `longestIndex` otherwise. That assignment hardcodes `GableMode.FullGable` and never looks at the `gableMode` argument. So a caller asking for `HalfGable` silently gets a full gable whenever this branch is taken. The fix is to assign `gableMode` there. The index logic for the wrap cases is fine, and the comment about shifted indices still holds. The other branch still needs a look to confirm it already uses the argument.

The test should cover both shapes. One is a six-vertex L where the edge before the longest one is longer, and the other is where the edge after it is longer. That way each branch is hit with a Mansard roof and `HalfGable`. The test then asserts that some edge property carries `HalfGable`, which the hardcoded value would fail for the affected shape.